When a message in one of our SQL processing queues keeps failing, the queue logs a warning, waits the error retry interval and tries the same message again. It never gives up, so a single bad message can hold the queue up indefinitely. Each queue should be configurable to discard a message after a set number of consecutive failed tries, while keeping today's behaviour as the default. Separately, a queue's processed commands and its SQL exceptions end up in the general log. They should be writable to their own per-queue log files in a configured folder, so one queue's traffic and failures can be followed on its own.

Today the `finally` block of the message processing path looks only at `ignoreMsgID`. When that flag is false, it logs "Message not processed", waits `m_errorRetryIntervalMilliseconds` and leaves the message to be picked up again. Nothing counts how often this has happened. The SQL exception handler's default branch sets `requeueMessage = true` for "Database Unavailable or Unknown Error", so a message that fails there in a deterministic way cycles forever. On the logging side, both the "Processed SQL Command" verbose line and that error line go through the untokened `Logger.Log` overload. There is no way to route one queue's output anywhere specific.

I'll give the queue a retry limit and two logging tokens as settable properties, plus a log folder. The counter is a single per-queue field, not a per-message map. That fits because the queue retries the same message until it is either processed or ignored, so a consecutive-failure count is effectively per message. I increment it only when the message would otherwise be retried. Once it exceeds the limit, I log an error under the exception token and flip `ignoreMsgID` so the existing discard path takes over. Whenever `ignoreMsgID` ends up true, I reset the counter, so the next message starts clean. A limit of 0 keeps the current retry-forever behaviour.

For logging I'd rather reuse the existing token mechanism than add a second logger. At the start of processing, for each token that is set, and only if the log folder is non-empty, I register a text log medium writing `<token>.log` in that folder under the token's `RedirectToken`. Then I pass the token to the two log calls. If start processing can run more than once on the same instance, the medium may be registered twice; that still needs a look. I also need to check how `Logger.Log` handles a null token, since both tokens are optional. Whatever reads the queue configuration probably has to populate these properties, and the `Level` enum gains a `Command` alias, probably for the callers that log commands.

Tests should pin down several cases. With a limit of N, the message is discarded on the failure that takes the count past N, and the discard is logged under the exception token. With a limit of 0, the message is retried without end. A discard resets the counter, so the next failing message gets a fresh count. A log medium is registered only when both the token and the folder are present.